The chat and clan helpers in the Util class still look up channel types and clan join types through the old enums. The project is moving to the protocol-side definitions for these values, so these references need to follow or the helpers will stop building. The chat colour and nick prefix must still tell ordinary chat apart from clan chat. The join-type label must still show "Guild_UI_9" for instant join and "Guild_UI_38" for approval join. The numbers the helpers compare against should be the ones the chat and clan packets actually carry.

Today the message-colour helper and the nick-prefix helper branch on a.channelType. For LD.eChannelType.CH_TYPE_SCRIBBLE they give white and a plain prefix. For CH_TYPE_CLAN they give a blue tint and a coloured prefix. The clan message-list path calls GetChatListNickChatTypeString with CH_TYPE_CLAN. The join-type label switch uses LD.eClanJoinType.JOIN_TYPE_OPEN and JOIN_TYPE_CLOSE. The channel type is now defined next to the packet, as EFChannelJoin.Req.CHANNELTYPE with NORMAL = 1 and GUILD = 2. The join type is now on the clan model, as LD.Clan.eJoinType with eJOIN_AUTO and eJOIN_GRANT. The old enums are probably going away with that move, so these call sites have to be re-pointed.

I take the EFChannelJoin.Req constants as the single source, not the mirrored EFChannelMessage.Req.CHANNELTYPE. The mirror only aliases the join values, so either resolves to the same int, but one canonical reference is easier to grep. For join types, LD.Clan.eJoinType is the natural home, since ClanSummary.joinType is what feeds this switch.

The edge case I care about is numeric equality with the old values. CHANNELTYPE gives 1 and 2, and eJoinType gives 0 and 1 by declaration order. I still need to check what the old enums resolved to. If they differed, incoming data would quietly fall through to string.Empty or the default colour instead of failing to compile. Other old enums, such as the CLAN_GRADE values in the chat panel's clan grade checks, also need updating, and that is being handled alongside.

A test should pin these down. Channel type 1 gives white and a plain nick prefix. Channel type 2 gives the blue colour and the "[90BCF4]"-wrapped prefix. Join type 0 maps to "Guild_UI_9" and join type 1 maps to "Guild_UI_38".